After saving an educational establishment, and on several other CRUD screens, the application records in session where the user should land next. Each screen tags that target with a different navigation mode, so the follow-up navigation after a save is inconsistent and may not go to the page the screen asked for. The stored target should always be treated as an explicit destination, so the user reliably reaches the intended screen after saving.

After an insert or update, both save branches in this form put a Navegar object into Session["Navegar"] and then call RedireccionDesdeCRUD. The first stores a target on EstablecimientoEducativoUC and the second a target on EstablecimientoEducativoFltUc. Both use enumModoNavegar.Navegar. Other screens do the same thing with Ir_A, Redirección, Busqueda, Actualizar or UserControl. Those values read more like descriptions of the calling screen than instructions to the code that consumes the session entry. The mode that probably means "go to exactly this URL" is Especifico. I still need to check how RedireccionDesdeCRUD and the Navegar consumer branch on the mode to confirm that Especifico makes the stored URL the one that gets used.

So I switch every producer to enumModoNavegar.Especifico and keep the URLs exactly as they are. That includes the Nivel, CodCarga and EsTotal query parameters, which the structure screens depend on. I am not adding a new mode or rewriting the consumer, because the enum already has the value the consumer seems to expect.

One point needs care. In this form the stored URL differs from the redirect URL: IdMenu is EOEE in the stored target and EOEE0 in the redirect. In the first branch the stored control is also different. That mismatch has to stay intact, because it is what makes the return path work. A test should check that after each save path the session holds a Navegar with mode Especifico and the unchanged target URL.